Cart import from CSV rejects files whose header fields are wrapped in double quotes, such as "CODE";"QUANTITY";"UNIT", which many spreadsheet exports produce. The header check fails even though the column names are correct. Quoted headers should be accepted like unquoted ones, so customers can upload these files without editing them by hand first.

DetectSeparator picks the non-alphanumeric character that occurs most often in the header line. With a quoted header, each field contributes two quotes but there are only two semicolons, so the quote wins and becomes the separator. Splitting on it yields empty and semicolon-only fragments, and CheckHeaders fails. Even with the right separator, the header cleanup only trims spaces and upper-cases, so "CODE" with its quotes would still not match CODE. I need two small fixes: exclude the quote character from the separator vote, and strip quotes from each header field after trimming spaces. I'll keep the double quote in one constant so both places agree.

I'm not switching to a full CSV parser. The current approach is deliberately simple, and this keeps the fallback to ';' and the rest of the flow as they are. Trimming spaces first and then quotes covers " \"code\" ", but spaces inside the quotes would still remain. Whether quoted values in the data rows are handled still needs a look. The test should pin that the quoted header row gives HeadersOkNoProductsToImport, and that the existing header tests still pass.